Several main-window features do nothing today. Choosing "修改密码" opens a blank form, so a logged-in employee cannot change their password. "系统参数" also opens a blank form, so nobody can view or edit the shop's settings. The 后退 item in the window menu does nothing at all. Users need a real password dialog that checks its input and updates the server. They need a settings dialog that loads and saves every parameter. They need back navigation that returns to the previously opened window.

In this file, FormChangePassword and FormSystemParameter are declared as bare Form subclasses. Their constructors accept any arguments and add no controls, so opening either one shows an empty window. The FormMain handler 后退ToolStripMenuItem_Click has an empty body, so the menu click is accepted and ignored. The fix is to give these three things real behaviour. Each real form lives in its own source file in the WindowsApplicationMain namespace. The back handler joins the other window-menu handlers in a partial FormMain file. Because the types and the method move there, the empty declarations in this file have to go. Otherwise the project fails with duplicate type and duplicate member errors. I could fill in the empty bodies here instead, but that would keep unrelated features tangled in one file next to the other empty declarations.

The new back handler only steps back while CurrentWindowID is greater than zero, so at the first window nothing happens. Forward is bounded by OpenedWindowsList.Count - 1. The new form constructors take no parameters. Any caller that still passes arguments to FormChangePassword or FormSystemParameter needs a look and may have to change.

The password dialog must reject an empty new password and a confirmation that does not match, before it calls ServiceUser.ChangePassword. On success it should refresh the stored user info string. The parameter dialog reloads the parameters when it opens. It fills the yes/no parameters as checkboxes, treating "是" as checked. A test should check three things. Back at index 0 leaves CurrentWindowID unchanged. A mismatched confirmation never reaches the service. The loaded checkbox states match the server values.